The image filters can only be checked by opening their windows and looking at the result. Nothing tests the filters on their own, on a small colour array, without the interface. One real bug shows why this matters. A custom convolution kernel keeps only its first row of weights, and the rest are silently zero. A 3×3 kernel with only a centre weight therefore gives a black image. I want that fixed. I also want each filter pinned by small, exact checks on its pixels, so the next regression is caught before anyone opens the menu.

Today the kernel setup in the base filter class sizes `kernel` to kernelSide*kernelSide but copies only the first kernelSide weights from `kern`. For a 3×3 kernel that is just the top row. A kernel whose only non-zero weight is the centre therefore ends up all zeros, and the custom filter gives black. The comment above that loop even describes this behaviour as if it were intended. I will make the loop run to kernelSide*kernelSide and correct the comment.

I would rather test the filters through `filterSeq` on a tiny `Color[]` than through the preview forms. The form tests are useful, but they go through trackbars and the main window, and a failure there does not say which filter is at fault. Every filter already exposes `filterSeq(colTab, w, h)`, so a uniform image of n pixels is enough. A small helper `Uni` builds one, and the same helper also gives the expected output for the Sobel check.

For the custom filter, a uniform (100, 50, 20) image with a centre weight of 3, divisor 1 and mask {1,0,1} should give (255, 50, 60). Red is clamped at 255, green is untouched because its component is not selected, and blue is tripled. With the old copy loop this test fails. A negative divisor must clamp to 0, not wrap around. For the blur, I pin `FiltreFlou(3, 0, 2, rgb)` to the custom filter with nine ones and divisor 9 + 2 on a 5×5 gradient. That shows the blur is the same operation the custom window would do. A side of 4 must give the image back unchanged.

For Sobel, a 4×1 black-black-white-white strip with threshold 100 should paint the two middle pixels with the edge colour and the ends with the background colour. The ends see a gradient of 0 because the sampling edges are clamped. With threshold 255, everything should be background. For contrast, the inverse mode should move 200 to 150 with these parameters. The circular falloff `facteur` should be 11 at the centre and 1 at the edge. For simplex, `bande` must put values below the first threshold, such as 10, in band 0, and 99 in band 0, 100 in band 1 and 255 in band 2. The shared random table must give the same output on two calls. It must change the pixels and give a different result after `eraseRandTab`, so the test calls `eraseRandTab` first to avoid depending on test order.

The colorizer's `couleurTSL` should reverse `GetHue`/`GetSaturation`/`GetBrightness` to within one unit per channel, because of the truncation in `borne`. A full boost on a pastel colour must pull its brightness well down; I check that it ends below 0.7. For the threshold filter, the pixel under the low bound takes the background colour and the one above turns white. For the adapter in reverse mode, (10,0,0) and (200,0,0) are expected as black and (150,0,0). That is probably a subtraction clamped at zero, but I should confirm the constructor's meaning before fixing that expectation.

These tests rely on the shared helpers (`composante`, `borne`, `melange`, `colTabToBitmap`, `gradients`) and on the colorizer class existing with the signatures used here. The Sobel assertion compares `ToArgb()` values, because named colours like `Color.Blue` do not compare equal to the same ARGB built with `FromArgb`. That needs `Array.ConvertAll`, so the test file needs `using System`.